The private cache field behind `WorkingDirectory()` has a look-alike non-Latin letter in its name. Searching for `_currentDirectory` misses it, and typing the name by hand produces a different identifier. The name should use plain ASCII letters, and the method should behave exactly as it does now.

`WorkingDirectory()` lazily caches the folder of the executing assembly. It takes `CodeBase`, wraps it in a `UriBuilder`, unescapes the path and keeps `Path.GetDirectoryName` of it in a private static field. The letter after the underscore in that field name is a Cyrillic "с" rather than a Latin "c". The compiler accepts it, but text search and hand-typed references treat it as a different name. That is the whole problem; the logic itself is fine.

The fix is a plain rename to the ASCII spelling, with no change to the null check, the URI handling or the return value. The field is private, so every use should be inside this class, and all of them sit in this method. I still want to search the project for other identifiers with the same mixed-script issue. A test should only confirm that `WorkingDirectory()` returns the same directory on repeated calls as before.